Choosing a new serial port with SetPort rebuilds the serial interface immediately, on whatever thread made the call. Meanwhile the background refresh timer may be in the middle of using that same interface. Switching ports while data is flowing should not interfere with work in progress. The same fix is needed in the sibling controller class, which has the same SetPort behaviour.

Today SetPort checks that the port exists and differs from portSelected, stores it, and calls RestartComs directly. The caller is probably a UI or other foreground thread. The background work is driven by dataRefreshTimer, and it may be mid-request with isWaitingForResponse set. So the interface can be torn down and rebuilt under it. I could wrap every serial access in a lock, but the timer path already owns the interface, and manageComPortSettings already restarts on baud or parity mismatch. The simpler fix is to let SetPort record the choice in a volatile flag, portChangePending, and have the background tick perform the restart. The field is volatile because it is written by the caller thread and read by the timer thread.

manageComPortSettings needs two adjustments. Its early return must not fire while a port change is pending, even when baud and parity match. Its restart condition currently requires an open port, and that would block the very first open that SetPort used to trigger. So a pending change must satisfy it too. I clear the flag just before calling RestartComs. If SetPort runs again during the restart, the next tick restarts once more, which is acceptable. The doc comments on both methods need updating.

A test should pin down several things. SetPort returns true without restarting synchronously. The next tick opens the new port whether or not the old one was open. Two SetPort calls before a tick cause a single restart on the last port. Reselecting the current port still returns false.